When a news listing request has no page number, the pager offers nonexistent pages: zero and negative numbers, and with only one page, a page 2 as well. The pager should only ever list real pages, from 1 up to the total number of pages.

When PageNo is null, the pager fails both the "near the start" and the following comparison, so it falls through to the centred branch. That branch adds PageNo.GetValueOrDefault() + i for i from -2 to 2 with no bounds check. It therefore produces -2, -1, 0, 1 and 2. Those numbers then become page links. The cause is that the centred branch assumes PageNo is well inside the range, and nothing else enforces that.

I could make null take the start branch, but the existing comment describes the fall-through as intended. Instead, I'll have the centred loop keep only values between 1 and TotalPages inclusive. That guards the branch whatever PageNo it gets. A null page then yields 1 and 2, or just 1 when TotalPages is 1. I'll update the comment to say so. The Pager test needs a nullable pageNo parameter and cases pinning "1,2" for ten pages and "1" for a single page.